The generated-style serializer reader methods for EmotePackage, WorldEvent, DailyQuest, AllianceAchievement, AllianceBoost, AllianceRaid, AllianceRaidEncounter and AllianceFlagIcon each copy the current instance into a throwaway local before passing it to Read. That copy adds nothing and makes already terse code harder to follow. The same pattern of pointless aliasing turns up in the writer loops elsewhere in MnMSerializer. The goal is to remove the redundant locals so that the code is easier to read and review. Behaviour and wire format must stay exactly as they are.

In each of these readers, the field-2 case starts a sub-item with ProtoReader.StartSubItem. It then assigns the current instance d to a local g of the same type and calls Read(g, b). The result goes into h, the sub-item is ended, and d is replaced by h when h is not null. The local g is read exactly once, right after it is assigned. Neither d nor g is touched in between, so g is an alias for d and does nothing.

I plan to pass d straight into Read and keep h as it is. The obvious alternative would be to fold h away as well, for example by writing the result back to d. I'm not doing that. The null check on h decides whether d gets overwritten, and a null return has to leave the existing instance in place. So h has to stay. Only the copy disappears, and the order of operations is unchanged: StartSubItem, then Read, then EndSubItem, then the conditional assignment.

There isn't much to watch for at the edges. Types are unchanged because g was declared with the same type as d. d is a local or parameter, so no side effect or aliasing depends on the extra copy. Since this is only about readability, I'm applying the same edit to all eight readers in this file, each inside its own case 2. I'm also updating the writer side in MnMSerializer, where foreach loops go over a local that merely re-aliases c. Those become foreach over c directly, and the null guard on c and the field headers and numbers stay as they are. Similar aliases elsewhere in the serializer probably deserve a look in a later pass, but I'm not widening the scope now.

For tests, I want a round-trip for each affected type that has a nested sub-item in field 2. The test should show the value is merged into the existing instance and that a null result from the inner Read leaves d unchanged. On the writer side, a collection round-trip through the changed loops should produce byte-identical output to what the current code produces, confirming that the cleanup doesn't change the wire format.